The overnight sync test gets its BaseOvernightSyncUtil through a long chain: it casts FVContainer.Instance to IFVResolvableContainer, passes in a Java class token, and casts the result. This is noisy and ties the test to container details and to the Bootstraps namespace. The test should get the service in a short, readable way that matches how other tests get theirs.

Right now OvernightSyncTests casts FVContainer.Instance to IFVResolvableContainer and calls Resolve with Java.Lang.Class.FromType(typeof(BaseOvernightSyncUtil)). It then casts the returned object back to BaseOvernightSyncUtil. That form is the only reason the file imports FieldViewMobile.Droid.Bootstraps. StartedApp already offers a generic static Resolve, probably a wrapper around that same container call. So I'll call StartedApp.Resolve<BaseOvernightSyncUtil>() and drop the Bootstraps using. That keeps container plumbing inside the test fixture and out of each test. I still need to check that the helper resolves from the same container instance and returns the same object the raw call did, since ScheduleOvernightSyncs has to act on the registered implementation.

Nothing else in the test changes. It still builds the MobileApiDevice with its three OvernightSyncSchedule settings, gets the WorkManager, and calls ScheduleOvernightSyncs. The test should still pin down the same scheduled work as before, so it passing unchanged is the check that the lookup behaves the same.